The audio manager's volume setters and its crossfade coroutine are harder to read than they should be. The setters cast values to int that are already ints before saving them to PlayerPrefs. The crossfade uses a variable called "podium" for the target volume, and "startTime" for a counter that actually accumulates elapsed time. Please tidy these so the code says what it means, as part of the wider readability pass on the audio and UI scripts. Behaviour must stay exactly the same.

The sound and music volume setters clamp the incoming value with Mathf.Clamp into soundVolumeInt or musicVolumeInt. They then write that field to PlayerPrefs wrapped in an (int) cast. Both the clamp result and the field are ints, so the cast does nothing and only suggests a conversion that isn't happening. I'll drop it. The PlayerPrefs key strings, built from GameNameManager.instance.gameName, stay as they are, so saved settings keep loading.

The crossfade coroutine reads from, to, volume and length out of its data argument. It stores the volume in "podium", which is an unclear name for what is just the destination volume of the incoming source, so I'll call it targetVolume. "startTime" starts at zero and grows by Time.deltaTime each iteration, which makes it an elapsed-time counter, not a start time, so elapsedTime fits. I'll also drop the redundant parentheses around it in the Lerp fraction.

The logic stays identical. The loop still lerps the outgoing source toward 0 and the incoming one toward the target, and it still yields WaitForFixedUpdate while adding deltaTime; I'm not changing that pairing here. It still snaps to final volumes and stops the from source afterwards. A zero length still skips the loop. This is a readability-only pass, matching the parallel cleanups in the pause, button and echo scripts, so nothing else needs changing. If there's a test, it should check that a crossfade ends with from at 0 and stopped and to at the requested volume, and that volume values round-trip through PlayerPrefs unchanged.